The field and record delimiters for the COM block exchange (control characters 31 and 30) are hardcoded as separate literals in several interface wrappers and in the record block classes. They can drift apart. Every wrapper should use the one definition that the record classes serialize with.

Right now this wrapper sets BlockDelimiters.FieldDelim and RecordDelim after PrepareTask using Convert.ToChar(31) and Convert.ToChar(30). The comment says these must match what the block classes use when they serialize. Another wrapper does the same thing with '\u001F' and '\u001E'. The block class splits and joins on (char)30 and (char)31 itself. Nothing links these literals together, so changing one would quietly break parsing of engine output. The fix is to expose USAddressRecord.FieldDelimiter and USAddressRecordBlock.RecordDelimiter as chars and reference them everywhere. The wrappers keep calling ToString() on them because SetProperty takes a string.

The call still has to come after PrepareTask, and that stays the same. I also need to update ToStringForCOM, both Split calls, and the comment in USAddressRecord.ToString. A test should check that the two constants still equal chars 31 and 30. It should also check that a block round-trips: ToStringForCOM output parses back into the same records.